In the icon-drawing routine, the local brush used to fill both the icon and the digit is named `color2`. That name reads like a second colour, not a fill brush, and it sits next to `color` and `colorTexto`, so the code is easy to misread. It should be renamed to describe its role, with drawing output unchanged.

There are two `using` statements that each create a `SolidBrush` named `color2`. One builds it from `color` and fills the `icono` path. The other builds it from `colorTexto` and fills the `cifra` path. The name suggests a second colour value rather than the brush that fills a shape, and it sits beside the real colour parameters. That makes it easy to pass the wrong one or misread which value paints what. I'll rename both to `relleno`, which matches the Spanish naming around it and says what the brush does.

Each variable is scoped to its own `using` statement, so reusing the name in both places doesn't clash. Nothing outside those two statements refers to it. No other lines need to change, including `Sombra`, the border pen and the early return when `texto` is ".". Rendering stays identical, so there is no new behaviour for a test to pin. A build and a quick visual check of an icon with a digit are enough.